Two forge tests that need a pair of legend swords (hero 1's, item 62101) each carry their own inline copy of the GM-menu steps that add the swords and wait for the inventory count. A separate helper already grants a single sword, but it only waits until the item appears, not for a particular count. The three copies have drifted apart. I want one shared way to grant any number of legend swords that waits for each one to land in the inventory, so all these tests set up the same way and stay in step.

Right now there are two forms of the same setup. `GiveALegendSword` sets the GM input text to "62101", taps `GMMenu.GMAddInvenItem` once, waits until `itemInven` contains 62101, and hides the popup. Two other tests, the forge make-menu test and the reinforce test, open-code a loop instead. It taps the add button once per sword and waits for `itemInven[62101].Count` to equal the loop index, then hides the popup. The inline loop is the stricter version, because it confirms each addition before the next tap.

I will generalise the existing helper instead of adding a second one beside it. It becomes `GiveLegendSwords(int swords)` and carries that counting loop. The single-sword callers in the food/inventory test and the legend-keep test pass 1. The two-sword tests pass 2 and drop their inline blocks. Their "two legend swords (hero 1's) from the GM menu" comments still describe the call, so they stay. Keeping one name with a count stops the single and multiple cases from drifting again. It also gives the lone-sword path the stricter count check. With 1, it now asserts `Count == 1` rather than just the key being present. That is the intended behaviour, but it would fail if those tests ever began with a sword already in the inventory. They probably start empty, though it is worth a glance.

Each tap must wait for its own count before the next tap. Otherwise two rapid taps could be counted as one, or the wait could pass early. The loop keeps that ordering. The `ContainsKey` check comes before the indexer so the lambda does not throw while the item is still absent. The GM text is set once before the loop and the popup is hidden once after it, as before. A count of zero or less would skip the loop and only open and close the menu. No caller passes that, so I won't guard it.

Nothing outside this file calls the old helper as far as I know, but I should search the project for `GiveALegendSword` before renaming. The tests themselves are the check. The forge and reinforce tests should behave as before, and the two single-sword tests should still pass with the exact-count assertion.